The property that remembers the last search text in the lookup's search box is misspelled as "lastsarchtxt". The typo makes the code harder to read and to search for. Please rename it to the correct spelling and update every place it is used. The search box should keep working exactly as it does now.

Right now there is a private auto-property, lastsarchtxt, that the TextChanged handler Tb_TextChanged fills in. It only takes the text when the text is not null, not empty and not the "Search" placeholder. Otherwise it keeps the value it already has. When the lookup opens, the handler finds the grid's GridSearchControl and hooks up the PART_Editor TextBox. It then puts the stored text back into SearchText if that text is not empty. The only problem is the misspelled name. That makes it easy to miss when someone searches the code for "search".

I am renaming it to lastsearchtxt rather than choosing a new name or changing the style. This keeps the change small and the meaning clear. I will update the declaration, the read and write in Tb_TextChanged, and the two uses in the restore block. The property is private, so nothing outside this class should break, but I still need to check the rest of the class for other uses. The logic stays the same, including the placeholder check. A quick check that typing, closing and reopening the lookup still brings back the search text is enough.